In the progress bar script, the code that places the "today's best" and "session high score" marks uses local variables called bestScoreKasuMax and bestScoreKasuMin. Those names don't say what the values are, and the "Kasu" part is unclear to anyone reading it. The same kind of misleading local naming shows up in several other scripts in this cleanup. We want the locals renamed to plainly describe what they hold, the anchor-space bounds of a marker, so the positioning logic is easier to follow. On-screen behaviour must stay exactly as it is.

Today, each of the two marker branches copies the RectTransform's anchorMax into a local and sets its x to avgAmount plus 0.05. It writes that back, then does the same with anchorMin at avgAmount minus 0.05. That centres a mark 0.1 wide on the ratio. The first branch moves todaysBestScore and the second moves sessionHighScore. Just before that, avgAmount is forced to 0.1 under a condition I'm leaving alone. The locals are named bestScoreKasuMax and bestScoreKasuMin, and the sessionHighScore branch reuses the "bestScore" name too, which suggests a relationship that isn't there. The logic is fine. Only the names hurt readability.

I'll rename them to markAnchorMax and markAnchorMin in both branches, because what they hold is the anchor bounds of whichever mark is being placed. That is accurate for both todaysBestScore and sessionHighScore. The code hints at a bigger refactor: the two branches are nearly identical, and each calls GetComponent<RectTransform>() twice per axis, so the positioning could become a shared helper. I'm not doing that here. The goal is a pure rename alongside the matching ones elsewhere (classname to eventName, numpadForWallToSwipe to directionToSwipe, temp to wallIndex, currentMoves to unlockedElements, _currentBG to bgName). Keeping each step behaviour-neutral makes review trivial.

Each pair of locals is declared in its own if-block, so reusing the same new names in both branches doesn't clash. Nothing outside these scopes refers to them, but I'll still grep for any stray use of the old names. A test doesn't need new assertions. The marks' anchorMin.x and anchorMax.x for a given ratio, including the clamped 0.1 case, should come out the same as before, and the project should compile cleanly.